When the std/http operator is set to take its request body from a column (ContentSource=Column) and that column is missing, or from a template that fails, it still sends the request without a body. A POST with no body is wrong. It is worse than sending nothing, because the server acts on it. When the body cannot be built, no request should go out and the row should go to the error output.

Today HttpRequestOperator builds its content in a switch on options.ContentSource. When the source is Column and the column is absent, or the source is Template and rendering fails, content ends up null. The code then builds an HttpClient.Request anyway, and the request goes out with no body. The column and template paths probably report their own errors already, so the failure is seen, but the bad request still reaches the server. The fix is to return null from the request builder when content is null and the source is Column or Template. Returning null for sources that legitimately have no body, such as a GET, would be wrong, so the check is tied to those two sources only. Returning null should send the row down the failure path the way other failures do, but I need to confirm how the caller handles a null request.

For the test, I'll add a POST op to the existing IoOperatorTests case. It points at the same test service with ContentSource=Column and ContentColumn=Body, and the data has no Body column. The test asserts that the input row comes out on output 1. The existing check that the server received exactly one request, a GET, then proves the POST never went out.